The customer ledger report shows wrong figures and sometimes fails to run. Dates read back from the database go into the follow-up queries in the machine's regional format, which the server can misread or reject. The opening row shows the closing balance instead of the opening balance. A previous customer's opening balance stays on screen. On the printed report, debit and credit land in swapped columns, and the debit total leaves out the opening balance unless Datewise is ticked. The Excel export's header shading fails. The report needs to be reliable before customers receive statements from it.

Several report paths read a date back from a SqlDataReader with readd[0].ToString() or readaset[0].ToString() and paste the result into a quoted literal in the next query, either as dt='…' or as the lower end of a dt between range. The upper end of those ranges is newDate.ToString(). On a DateTime, both produce the current culture's general date-and-time form, something like day/month/year plus a time. SQL Server reads such a literal according to its own language and date settings, not the client's. Depending on the machine, that gives the wrong day, an out-of-range conversion error, or silently empty per-date results. This is the root cause of most of the bad numbers.

The smallest consistent fix is to turn every one of these values into a DateTime and format it as yyyy-MM-dd before building the string. That format is read the same way whatever the client's regional settings. Parameterising the dates would be cleaner, and the queries already bind @name, @cusid and @contact through CustomerParameters. But the literal-building pattern runs through the per-customer, all-customer and date-loop paths, some of which build no parameters at all. I would rather fix the format everywhere in one pass than restructure each query. selectdate and datelast already use yyyy/MM/dd and are left alone.

There is one edge case to check. Convert.ToDateTime on a DBNull throws, so the queries that feed readd and readaset must not return a NULL date, for example an aggregate over no rows. I still need to look at those queries.

The opening row is built around line 907. It currently writes closingbalance into cell 3 and into OpeningBalance_txt, and it should use openingbalance. The comments note that datelast is shared between the opening and closing calculations, so that variable is easy to mix up with its neighbour. Separately, the method that loads the grid clears dataGridView1 but not OpeningBalance_txt. A customer with no opening balance therefore inherits the previous customer's value, so that method must reset the field. The reset leaves the field empty, and the print total later runs Convert.ToDouble on it. I need to confirm that the field holds a number by print time in every path.

Printing has two problems. Cell 3 (the amount checked through amountC, with negatives printed as 1,250.00-) is drawn at x 750, and cell 4 is drawn at 620. These are swapped relative to the headings, so the two values need to trade positions. The debit total adds OpeningBalance_txt to TotalSales_txt only when checkBox1 (Datewise) is ticked. Once the opening row is shown correctly, the printed rows include that balance either way, so the total should include it in both branches. The comment should then say the same thing.

The Excel export assigns a System.Drawing.Color straight to Interior.Color, and the interop layer will not accept it. Like the font colour on the line above, it needs to go through ColorTranslator.ToOle.

For tests, I want to run the report under a non-US culture with transactions on a date such as the 3rd of a month after the 12th. The per-date rows and the brought-forward sums should match a direct SQL total. I also want the opening row and the text box to show the stored opening balance, and switching to a customer without one should leave no stale value. The printed debit total should equal sales plus opening balance both with and without Datewise. Finally, the export should open with the grey header row.